The editor is getting game and cinematic editing work, which brings a second type called Font into scope. This file's timeline drawing code then no longer compiles, because the plain name Font is ambiguous. It should build again, and drawing should look exactly as before.

Two painting routines in this file take the control's font into a local declared with the bare type name Font. The first draws the timeline ruler, looping over ticks from mTickIn / sh across mTickShow and scaling to the pnTimeLineTrack width. The second sets up the pens, brushes and right-aligned StringFormat for the track items. A Font type from another namespace is probably now reachable from this file, likely through a wrapper or editor-controls namespace. That makes the bare name ambiguous, and the compiler cannot pick between it and System.Drawing.Font.

I could add a file-wide using alias for Font. That would quietly change what the name means for everything in the file, and the other namespace's type would become awkward to reach later. Qualifying just these two locals as System.Drawing.Font is narrower and states the intent plainly. The value is still this.Font, so the rendering does not change. I still need to check whether any other bare Font uses in the file hit the same ambiguity. The real check is that the project builds and the ruler labels and track text draw as before.